Two problems affect the coverage display. First, after a full recompute, some survey rows sometimes never show up, because results that arrive quickly are thrown away. Every queued row should contribute to the next composition. Second, in "Channel Coverage" mode the channel list for a band also contains channels from the access points' other radio. For example, the 5500 frequency view lists radio1 channels too. Each band view should list only the channels of its own radio, so the display is not misleading.

In the full recompute path, the code sets Topology to null and queues the survey rows under the plan_apBS lock. Only after that does it take the ResultMatrices lock and clear the list. The worker runs in parallel, so it can finish a queued row and add its matrix before the clear happens. That result is then discarded, and the next composition is missing the row. The clear only removes stale results if it runs before any new row can be queued. So I will do the clear under the same lock at the start, right after Topology is reset, and update the comment to explain the ordering. GC.Collect stays where it is, after the queuing, and still frees the dropped matrices. A test should queue rows with a worker that completes at once and check that every queued row's matrix is present when composition runs.

The "Channel Coverage" branches build two queries in each branch, one over radio1_channel and one over radio2_channel. Each filters out a tx_power of -1 and a channel of 0. Each branch then takes the Union and Distinct of both. The result is that the 5500 branch, and probably the other band's branch too, lists channels from both radios. radio1 is probably the lower band and radio2 the 5 GHz band. I will keep only the matching query per branch: radio1 in the first branch, radio2 in the 5500 branch. Distinct still removes duplicates.

If no access point has that radio active, the list comes out empty, and the existing Count() check already covers that. A test should use access points with distinct channels on each radio and assert that each band view lists only its own radio's channels.